On the main screen, a player with a first-pay activity sees its pay button where the VIP button normally sits. After the first-pay reward is claimed, the VIP button should come back. Today nothing checks this, so a regression could leave the player with no way to reach VIP.

The world the test builds has an activity-labels page listing a first-pay tab ("首充", prefab SinglePayPrefab). Its /activity/enter reply carries one reward, item 10002 ×4, with receiveState=1, which I take to mean it can be claimed. While that activity is live, payBtn occupies the VIP button's place. Clicking payBtn should open FirstPayModulePrefab under the camera, with a cell whose buttonGO claims the reward. The /activity/reward reply then comes back as an empty ActivityListDto. At that point the main UI should list vipBtn again. I'm not sure the screen code already restores vipBtn when the first-pay list empties, so I still need to check that path.

I'm writing this as a scripted end-to-end scenario rather than a unit test on the button logic. The bug I care about is the swap back after the server reply, which only the whole flow exercises. The test should assert that the MainUI vipBtn line is present after the claim, with frames allowed for the UI to refresh.